The DTMWPGBL mediators and the related controls still refer to the device framework through the old DPI namespaces, in using directives and in fully qualified names such as DPI.Data.ItemCollection, DPI.Data.Item and DPI.Util.LogType. The framework's types now live under SOLRELIO. Until every reference follows them, these files either will not build or bind to stale code. The business-logic layer should compile against the SOLRELIO framework and behave exactly as it does today, with the same items read, the same logging and the same flow.

The pressure-unit post-edit action currently imports DPI.Client, DPI.Common, DPI.Core, DPI.Data, DPI.Delegates, DPI.Device, DPI.DeviceUI.Configuration, DPI.DeviceUI.Mediators, DPI.UI and DPI.Util. In its value-changed handling, once eventArgs passes the null check, it builds a DPI.Data.ItemCollection holding six items by their fully qualified name: the primary, secondary and tertiary dial scale variables and the matching scale units. These names fail once the framework's namespaces become SOLRELIO, so each DPI prefix becomes SOLRELIO and the sub-namespace paths stay as they are. Only the namespace changes. The item name strings, the log messages and the Controller null check all stay identical.

I could drop the explicit qualification and rely on the using directives. But I am keeping the SOLRELIO.Data.ItemCollection and SOLRELIO.Data.Item forms. The explicit form was probably there to avoid clashing with another ItemCollection or Item type. System.Windows is also imported here, and other imports may bring in a similar name, so staying fully qualified avoids a new ambiguity.

The same rename has to reach every other file that still names DPI. That includes the sensor temperature unit action, which uses DPI.Util.LogType in its log calls, and CustomScaleGroup, which has a DPI.Util.ILogger constructor parameter. The WaveRadioButtonOptionSet control, already in SOLRELIO.Controls, still imports DPI. I also need to search the project files and any XAML for leftover DPI references. A build with no leftover DPI references is the main check. After that, a test should confirm this action still requests exactly those six item names.